When notes are filtered by a date range, the results include notes stamped exactly at midnight after the To day. The To day should be fully included and the following day fully excluded. Otherwise a note created at 00:00 on the next day shows up in the wrong range, and adjacent day ranges overlap.

When both From and To are set, the query compares CREATION_DATE against @FromDate with >= and against @ToDate with <=. @FromDate is From truncated to midnight. @ToDate is To truncated to midnight plus one day. Because the upper comparison is inclusive, a note stamped exactly at midnight after the To day matches. The comment beside the parameter even documents this: From 3 Mar and To 5 Mar yield 3 Mar 00:00 and 6 Mar 00:00, and a 6 Mar 00:00 note is included. That is the bug. The bound already points at the start of the next day, so it has to be exclusive.

I could instead subtract a tick or some milliseconds from @ToDate and keep <=. But DateTime precision in the database can round such a value back up to midnight. A half-open interval with < avoids that. I'll change the operator and fix the comment's wording to match. The From-only and To-only branches are elsewhere and still need a look for the same issue. A test should check that a note stamped 5 Mar 23:59:59 is included, one at exactly 6 Mar 00:00 is excluded, and one at 3 Mar 00:00 is still included.